The SMTP setup in the console mailer builds its login credentials in a separate local variable that is used only once, away from the rest of the client configuration. I'd like the credentials set alongside the other client settings, so the setup reads as one block, with no change in behaviour.

Right now a `NetworkCredential` for the mailer account is created into a local named `credential`. Then `SmtpClient` is built from `SMTP_HOST`, or a fallback, and given its port, timeout and `UseDefaultCredentials = false`. Only after that is `Smtp.Credentials` assigned from the local. The variable has no other job, so the reader has to jump back to the top to see what the client authenticates with. I'll build the `NetworkCredential` directly in the `Smtp.Credentials` assignment, with the same username and password arguments, and drop the local. The order matters: `UseDefaultCredentials` is still set to false before the credentials are assigned, and `EnableSsl` follows as before.

I still need to search the rest of the method for any later use of `credential`. If something still uses it, removing the local breaks the build. A useful check is that the client ends up with the same `Credentials` username, port, timeout and SSL flag after the refactor.